The data-access reader queries are full of explicit nullable casts in LINQ join keys and conditional expressions, such as equals (int?)x.Id or (decimal?)null. The compiler infers these types without help, so the casts only add noise. Remove them across the readers without changing query results.

In this reader, the invoice query left-joins AnoAgricolaEntity on fatura.IdAnoAgricola equals (int?)anoAgricola.Id. The cast makes both join keys the same type. That is needed only if IdAnoAgricola is nullable and the C# compiler cannot unify int? with int on its own. The same pattern repeats across the other readers, along with casts such as (int?)null and (decimal?)null in ternaries. Newer C# infers a conditional's type from the target or from the other branch, so those casts are redundant. I'm treating this as cleanup, not a behaviour fix. The left-join shape with into and DefaultIfEmpty stays exactly as it is.

The risk is join key inference. If IdAnoAgricola really is int?, the keys int? and int may fail to infer TKey and the code won't compile. So I need to check each property's type, or confirm the project's language version accepts it, before dropping the cast. The generated SQL should be the same. A test should confirm that invoices without an agricultural year still come back with empty year fields.